Nothing in the library tests covers two behaviours we rely on. The first is asking a remote manager server for one app instance by its id. We need to know the request goes to the right address and that the returned instance carries its app description, including the version. The second is where the manager looks for client programs. It should prefer a copy in the base's own bin folder, fall back to the one beside the manager, and give an empty path when a program exists in neither place. Without tests, a regression in either would go unnoticed.

Today a manager service is created from a server URL with ManagerService.CreateManagerService. Its GetServerAppInstanceById returns text that AppInstanceInfo.Deserialize turns into an instance with an AppDescription. A base's Folders object exposes FavoriteWinClientExePath and FavoriteControlPanelExePath. None of these is exercised from this test class. I don't intend to change their behaviour, only to pin it down. Some of these types probably live in Alnotor.Infrastructure.Configuration, so the test file needs that namespace imported.

For the remote test I'd rather not mock the service. A real local HTTP round trip checks both the URL the client builds and the parsing of the reply. I get a free port by starting a TcpListener on loopback port 0, reading the port it was given, and stopping it. Then I start an HttpListener on localhost at that port. The listener callback records the request's absolute path and answers with an AppInstanceInfo document. I build its description with the existing Helpers.Description, using version "3.0" and a Cyrillic title so non-ASCII text round-trips. The path is captured before the response closes, so after the call returns it is safe to assert it equals "/AppInstances/s1". The listener is stopped before the asserts, so a failing assert doesn't leave it running.

For program lookup I use the existing Base helper to make an instance. The order I want fixed is this. With no bin folder, FavoriteWinClientExePath resolves to WHClient.exe in Helpers.TestDir, which is probably where the manager sits during tests. Once bin/WHClient.exe exists inside the base folder, that path wins. FavoriteControlPanelExePath should be an empty string, not null or a nonexistent path, when the program is in neither place.